Levels built from the CSV layout data come out wrong, or fail to load at all, on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. The CSV stores scale, position, rotation and the demo camera's field of view with dots as decimal points. Right now those numbers are read according to whatever culture the player's machine runs. The level loader should read them the same way everywhere, so that every player gets identical object placement no matter their regional settings.

Every transform this component builds, including the root objects, the DemoCam, the zoom camera, the player platform objects and the chained children near the end, is filled from `float.Parse` calls on strings in `csvFile[index][0][...]`, indexed by the `co` column enum (sc_x..sc_z, pos_x..pos_z, rot_x..rot_z). The demo camera also reads its `fieldOfView` from the `co.child` column. All of these use the one-argument `float.Parse`, which takes its formatting rules from the thread's current culture.

That is the cause. The data is written with '.' as the decimal separator. Under a culture like de-DE the decimal separator is ',', and '.' is the group separator. So "1.5" probably either parses as 15 or throws a FormatException, and which one happens depends on the exact string. Either way the scene is wrong: objects get scaled or moved by powers of ten, or loading stops partway and leaves a half-built hierarchy. On an en-US machine nothing is visible, which probably explains why it went unnoticed.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these parses, which needs `using System.Globalization`. I considered setting `Thread.CurrentThread.CurrentCulture` to invariant at startup. That would be a global side effect on UI text and anything else that formats numbers, and it depends on execution order. I also considered writing a small helper to wrap the repeated nine-parse block. That would cut a lot of duplication, but it is a bigger refactor than this bug needs. Adding the culture argument at each call site keeps the change mechanical and easy to review, and nothing else about the loading changes. I still have to be thorough: any single parse I miss reintroduces the bug for that one value. So I am covering all of the blocks, including the nested ones inside the platform section, the final block whose values go to local position and rotation, and the field-of-view parse.

There are edge cases with invariant parsing. It accepts a leading sign and exponent notation, so values like "-90" or "1E-05" still work. A CSV saved by a tool that wrote commas would now fail, but the file format is dot-based anyway, and a comma inside a CSV field would break the column split long before parsing. Integer parses elsewhere, for child counts for example, are not affected by the decimal separator. Still, anything that parses other float columns or reads these files somewhere else in the project needs a look for the same pattern.

Beyond this file, other creator scripts for other levels probably share this copy-pasted parsing and likely have the same problem, so they deserve a check. The CSV reading itself is left untouched.

A test should set the current culture to something like de-DE and load a level CSV with fractional values, for example a scale of 0.5 and a rotation of 12.75. It should then assert that the instantiated objects' scale, position, rotation and the demo camera's field of view match the values in the file exactly, the same as under en-US. It should also confirm that no FormatException is thrown for any row.